Several integration test classes each carry their own private copy of the helper that turns an export's base64 data into text: the PDF's first page, or the workbook rows joined as "a|b|c". The copies have drifted. The one in the FCV and passageiros tests never switches the culture to pt-BR before reading the workbook. Yet its Excel assertions expect decimal commas such as "4,5" and "-25,4284", so they can pass or fail depending on what ran before them. These tests should use the one shared, culture-consistent way of reading exports.

In this test class, the FCV and passageiros export tests go through a private static Texto(JsonResult, bool). It decodes the base64 in exportacao.Data. For a PDF it returns the first page's content as ISO-8859-1 text. For Excel it runs MiniExcel's Query over the bytes and joins each row's values with "|" and the rows with "\n". Unlike the copies in the other test classes, it never sets CultureInfo.CurrentCulture to pt-BR before building those strings.

That missing line matters more than it looks. The Excel assertions here compare against culture-formatted numbers: "V902|2|9|4|4,5" in the PassageirosPorVeiculo test, "-25,4284|-49,2713" in the PassageirosPorFCV test. When the workbook's numeric cells become strings through string.Join, the current culture decides the decimal separator. These tests only pass when something else has already set pt-BR on the thread. Probably that is the row helper just above, which sets the culture before formatting cells, or another test that ran earlier. That is order dependence, and it will show up the first time one of these tests runs alone or lands on a fresh thread.

The other classes show the same copying. The combustível data class has a public Texto and Parcial that set the culture. The telemetria class has private copies of both that also set it. The shared Banco class already owns the database strings, Filtros and a view-rows helper. Rather than patching this file's copy to add the culture line, I want one Texto on Banco that every test calls. It sets pt-BR before reading the workbook, just as the better copies do. Banco's own usings then need System.Text, iTextSharp.text.pdf and MiniExcelLibs. I also want a Banco.Parcial for partial-view results, which the other classes switch to. It shares a private Celulas with the existing full-view helper, so the model check, the culture switch and the row formatting live in one place. Adding the culture line here alone would fix the flake but leave three diverging copies waiting to drift again.

In this file, the work is to delete the private Texto and point every call at Banco.Texto. That covers the FCV eficiência, multilinhas, pontualidade and por linha/veículo exports, and the two passageiros tests. The expected strings stay as they are, since Banco.Texto produces the same "a|b|c" shape and the same PDF page text. The only behavioural difference is that the culture is now pinned. The PDF branch does not touch the culture in either version, so the PDF assertions such as "(FCV Eficiência de Linha)" and "(Terminal Sul)" read the same page content as before. This file's own row helper above Texto still needs a look to see whether it should also defer to Banco. I keep this step to the export reader.

One edge case is that Banco.Texto sets CurrentCulture as a side effect, exactly as the removed copies in the other files did. Later code on the same thread inherits pt-BR, which is what these suites assume anyway. Another is that some assertions use Contains with a leading "\n", such as "\nL100|3|2|66". They rely on the header row coming first and on rows being joined with "\n", and the shared helper keeps both.

For verification, the Excel assertions with decimal commas are the real pin. I would run the PassageirosPorVeiculo_exporta_pdf_e_excel and PassageirosPorFCV_exporta_pdf_e_excel tests in isolation, ideally with the thread culture set to something like invariant first. They should get "4,5" and "-25,4284" from Banco.Texto itself and not from an earlier test. The full run of the FCV, combustível and telemetria classes should pass unchanged against the single helper.